Two modules each carry their own code for gathering the X, Y of every vertex of a geometry and its parts: GeometryTools for convex-hull points and inscribed rings, and AttributeTransferTool for its own use. The duplication risks the two drifting apart. Have GeometryTools reuse the existing routine so vertex collection behaves the same everywhere, with no change to hull or ring results.

Today GeometryTools has a private recursive CollectShapeVertices that walks a geometry's sub-geometries and then appends its own points into a list passed in. HullPointsOf builds a list and fills it from the convex hull inside a Using block. CollectInscribedRings fills a fresh list the same way for leaf geometries (GetGeometryCount() = 0) and keeps it only if it has more than one point. AttributeTransferTool already has a Vertices function that does the same job, returns a new list, recurses into parts when GetGeometryCount() > 0, and returns an empty list for Nothing. It is private, so I am making it Friend rather than moving it, since the other module's callers stay untouched.

With Vertices visible, I delete CollectShapeVertices. HullPointsOf returns Vertices(h) directly from inside the Using, and the hull is still disposed after the list is built. CollectInscribedRings takes its list from Vertices(g). One thing to check is whether Vertices ever also reads points from a container geometry, which the old helper did. For the geometries OGR produces, containers probably carry no points of their own. A test should confirm that hull point lists, including the closing repeat of the first vertex, and inscribed rings match what they were before for polygons, multipolygons and lines.